Two sync tests each carry their own copy of the same wait loop: reapply the synchronizer's changes until the expected destination state appears, giving up after 15 seconds. The copies can drift apart, and any new watcher-driven test would need a third one. The tests should share one polling helper, and the `} finally {` brace style should be made consistent.

In this test, after renaming and deleting files in the source, a Stopwatch loop checks whether the server root holds exactly "after.txt" and "new.txt". If not, it sleeps 200 ms, calls synchronizer.ApplyChanges() and checks again, for up to 15 seconds. The other sync test has the same loop with a different condition. The watcher delivers events when it likes, so the polling is needed. Only the duplication is the problem. I'll move the loop into a static method on TestFiles that takes the Synchronizer and a Func<bool> condition. TestFiles already holds shared test helpers. I'll keep the 15-second limit and 200 ms sleep exactly as they are, so timing behaviour doesn't change.

The helper doesn't assert anything. When it times out, it just returns, so the Assert.Equal calls after it still report what actually went wrong. Once the loop is gone, the System.Diagnostics and System.Threading usings here are no longer needed. TestFiles needs System.Diagnostics for the Stopwatch. I'm also joining `}` and `finally` onto one line here and in the other touched files. The tests' assertions stay as they are.